When a user presses Accept in the room-arrows dialog or the game-button dialog with a non-number coordinate, the error message appears, but the dialog's staying open depends on a fragile interplay: the button's own OK result, a reset in the handler, and a Close() on success. The current test only checks DialogResult right after the click, and it covers only the arrows dialog. Both dialogs should stay open after a refusal, so the user can correct the field and accept again. The values then saved, including other fields edited before the refusal, must reach the game.

Both dialogs set Accept.DialogResult to OK in the designer. So every click on Accept marks the form as OK before the validation handler runs. When the handler collects error messages, it shows them and puts DialogResult back to None. When all checks pass, it builds the results and calls this.Close(). A refusal therefore keeps the dialog open only because the handler undoes something the button already did. A success closes through Close() on a modal form rather than through the result the caller probably reads. That works by ordering, not by design. The existing test reads f.DialogResult immediately after PerformClick, so it cannot tell whether the modal loop really kept the form up.

I want one rule: the dialog closes only when validation passes. I will drop the button's DialogResult in both designer sections and delete the two None resets in each handler. In the success branch I will set this.DialogResult = DialogResult.OK instead of calling Close(). I could keep the button-level OK and only fix the success path, but then every refusal still depends on undoing the button, which is the weak spot. Setting OK at the single point where both validation passes are clean is easier to reason about.

The test has to prove that the dialog is still open on a later tick, not just that a flag reads None. After the refused click, I will schedule a second Drive against the session's form. If that later step runs, the form survived. It then records that the dialog stayed open, restores the typed X, and accepts. The Drive helper needs a way to stop its timer once the dialog returns. I also type 40 into upScreenCoorY before the refusal and then assert ScreenY is 40 for TheArrows[0] and TheGameButtons[0]. That pins down that an edit made before a refusal survives into the accepted result.

The two dialogs word their errors differently, so I will match only "X Screen Coordinate is not a number." in both. The game-button dialog probably needs its pictures filled first, so I will open it once with the session's FillFourPictures before the refusal pass. I will also check that the first button is still named "Take".